The template photo builder is hard to read and maintain because many of its locals carry meaningless numbered names such as num2, obj2, obj3, flag5, flag6, flag7, num3 and page2 through page6. A reader has to trace every use to learn that one is a page index, another is an item taken from the image list, and another records whether a box size was found. I want these locals to have names that say what they hold, with the builder's behaviour left exactly as it is. Other classes in the project are getting the same tidy-up.

The method runs a while (true) loop over pages. It takes items off the end of _imagelist and inserts each one into the page's PhotoEC_Control. When the first PhotoObject turns up, the method clones it into nBox. It then walks the page manager backwards, looking for a BoxVirtarWidth entry whose first comma field is at least nBox.I_Sequence, and copies the second and third fields into Virtarwidth and Virtarheight. The same block appears twice: one walk starts at PageManager.PageCount - 1 and the other at count - 1. Each copy uses its own numbered names, obj2/flag5/page2 in one and obj3/flag6/page3 in the other, even though the two do the same thing. After that, surplus objects are trimmed, new PhotoPage instances are built for the pages that come next, and, when flag4 is set, the template node is applied to pages in a snapshot of the collection according to index and each page's PageType_Left.

The numbered names tell the reader nothing, which is the whole problem. num2 is the backward page cursor, so I call it pageIndex. obj2 and obj3 become photo, flag5 and flag6 become found, and page2 and page3 become page, so the two nearly identical blocks read the same and are easy to compare. num3 holds the index of the last object before delObject, so it becomes last. page4 is the page added straight after the current one and becomes nextPage. page5 is added to list with a Sort_Index further along and becomes laterPage. flag7 becomes anySelected, because it is true when FindAll with IsSelected returns at least one page. The foreach variable page6 becomes page.

I am deliberately leaving num, flag and flag4 alone. Their meaning is spread across branches outside the code I am touching, and guessing wrong would mislead readers more than a neutral name does. I am also not merging the two duplicated size lookups into a shared helper, even though the code plainly invites it. Their loop bounds differ, PageCount - 1 against count - 1. Folding them together is a change in structure and should be reviewed on its own, not hidden in a rename.

The real risk with reusing names is C# scoping. photo, found and page are each declared more than once: inside two separate while loops, inside the for bodies, and again as the foreach variable in the flag4 block. That is legal only if none of those scopes encloses another and no method-level local or parameter already uses the name. I believe they are siblings. The foreach sits after the while (true) loop inside if (flag4), and the two lookup blocks look like they sit in different branches. The compiler must confirm this, and I still need to check the method's signature and any earlier locals for a page, photo, last or found. pageIndex stays declared once at the top of the loop body, as num2 was, so both for loops still share it.

Nothing else needs to change for this, since these are all locals. The public fields such as _I_Temp_ID and _TempImageCount, and the calls into PhotoPage, PageManager and MainWindow.fManager_onPageAdd, keep their names. The matching renames in the template list and page manager classes are independent and touch nothing here.

For testing, the main check is that the project builds without name-clash errors. Behaviour should not change at all. A useful regression test loads a template and an image list with PhotoObject and file-name entries, then runs the builder so that it adds follow-on pages. The test should assert the resulting page count, the Sort_Index values, and the Virtarwidth and Virtarheight given to the cloned box. With flag4 set, it should also confirm which pages get the template when only some pages are selected and when none are.